The auto-create configuration API is asymmetric. Reading it returns GarbageCollectionSettings, but writing it requires a StorageSettings. Callers therefore cannot take the value they read, adjust it, and send it back. The setter should accept the same record the getter returns, across every layer of the admin API.

Right now `StoreGetAutoCreateConfiguration` returns `GarbageCollectionSettings`, but `StoreSetAutoCreateConfiguration` takes `StorageSettings`. That mismatch runs through the whole chain: `IAdminApi`, `IServerApi<TContext>`, `ContextBoundApi`, which forwards exactly what `IServerApi` declares, the `ServerApiProxy` client, and the `RpcDispatcher` case, which calls `StorageSettings.Deserialize`. A caller can't do a read-modify-write, and the doc comments even call out the asymmetry. I could keep `StorageSettings` and convert between the types, but the setting is the same record in both directions, so the cleaner fix is to change the setter's type everywhere.

The wire format has to agree on both ends. The dispatcher must read `GarbageCollectionSettings.Deserialize` after the null-flag boolean, and the proxy setter must write the matching serialization. I still need to check that part of the proxy body. I'll also update the proxy and `ContextBoundApi` comments and fix any server implementations of `IServerApi`, because they won't compile until they change. A test should round-trip a value from get through set, covering both a null and a non-null config.